The third-party import wizard has two faults in its last step. First, it still reads each selected payroll return with the old generic XML reader, while the other return-reading screens now use the dedicated reader for web-imported returns. Second, when it finishes it starts instell.exe by bare name, which only works if the current directory happens to be the program folder. Both should behave consistently and reliably, wherever the application is started from.

In Frm7WgEmps, the loop over LASelectDexLaatste builds ErBnaam from Bron and LV(0, nEm) and then calls LeesXML(ErBnaam, False). Right after that, ZoekInX searches for "<LhNr>" up to BerLaatste, so the read must fill the Ber buffer. Frm5LAcontr and Frm3Log2 are moving to LeesWebImport(ErBnaam), and this form should match them. Otherwise the same return file could be parsed differently here than on the check screen. I am assuming LeesWebImport fills Ber and BerLaatste the same way LeesXML did, and that should be confirmed before relying on the later Fase steps. A test should read one known return through the wizard and check that the LhNr and the employees found are the same as on the check screen.

In Cmd_Volgende, the code writes the settings file with keuzeMenu "VanJaarX" and then calls Shell("instell.exe " & loginNaam). That depends on the working directory. Other code already builds file paths from Pad, for example Pad & "landen.fix", so I will prefix Pad both to the Shell command and to ErBnaam, so that an error message names the real path. The order stays the same: WriteFile runs before Shell. Other places that shell instell.exe by bare name probably need the same fix and still need checking. A test should start the program from a different working directory and confirm that instell.exe still launches.